On the inventory form, two picture-handling spots still call old globalClass helpers for folder checks and image paths: FolderExists and GetImageFolder. The rest of the app now uses one consistent set of path helpers. These two should match, so picture browsing and deletion behave the same as elsewhere.

When the picture browse dialog opens, frmInventory checks whether the last folder in pictureInvFilePath still exists by calling globalClass.FolderExists with a trailing backslash. If it does not, the dialog falls back to the default image path. When a picture is deleted, the form builds the image folder with globalClass.GetImageFolder(gIMAGE_PATH). Elsewhere in this same form, and in frmAdminSettings, the same two jobs already go through FilePathExists and FilePathCheck. Earlier names such as FormatPath, FixPath and doesFolderExist have been moved to those. These two calls are the ones left over, and they probably break the build once the old helper names are gone.

I will switch the existence check to FilePathExists and the folder lookup to FilePathCheck. I keep the trailing backslash and the fallback logic as they are. It still needs a look that FilePathCheck adds the trailing separator that sFileName is joined onto. A test should cover two cases: a missing folder should still fall back to the default path, and deleting a picture should still resolve to the right file.